The "record not found" return code from the DB4 layer goes by several names across the EzDB partial class: cEOF in this file, and EOF or EndOfFile elsewhere. All of them mean that Read found no record at exactly the probe key, not that the table has ended. That misleads anyone reading the versioned-lookup code, where an older version is then fetched with Next. I want every place in this file that tests for or returns this miss to use the single, accurately named member, with the lookups behaving exactly as they do now.

In this file, every versioned lookup follows the same pattern. It sets the key with dateTime as negative ticks and calls _database.Read. On an exact hit (cOK) it takes the record. On cEOF it calls Next, which lands on the following record, and keeps that record only if all the key fields still match (five for the SE record, four for the tolerance item) and it is not deleted. Otherwise it calls Initialize and sets lastRC back to cEOF. A true end of data shows up only when Next itself fails, which sets bEndOfRecType. So cEOF here means "no version at this exact key". The real end-of-record-type case is signalled separately, and the name hides that split.

The sibling files show the same code spelled differently: DB4RC.EOF in two and DB4RC.EndOfFile in a third, each compared against the result of Read and then reassigned after a key mismatch. The fix is to use one member, NotFound, for the miss everywhere. I won't invent a local alias or wrap the comparisons in a helper. The checks are plain equality tests scattered through long methods, so a direct rename keeps each method readable and its logic unchanged. The success names (cOK, OK, Successful, SUCCESS) are not in question here, and I'm leaving them alone.

The main risk is behaviour drift. The while loop near the ingredient-record scan continues on cOK or the miss code. If NotFound does not carry the same underlying value that cEOF had, that loop and every Read-then-Next branch would change meaning. I still need to check in the DB4CLR enum that they map to the same code, or that Read now returns NotFound. The assignments that turn a key-mismatched cOK into the miss code must also use the new member, or callers comparing against NotFound would miss them. A leftover old name would either fail to compile or, if the old names are still defined, quietly split the code paths. So I'll search the whole project for cEOF, EOF and EndOfFile comparisons.

Some comments still say "EOF" or "EndOfFile" while describing this case. They are only wording, but they are now slightly misleading. I'll probably touch them up where they sit next to a changed test, without restructuring anything.

Tests should pin down the four outcomes of a versioned lookup. An exact timestamp hit returns the record. A timestamp between versions returns the older version through Next. A key mismatch after Next, or a deleted version, leaves the record initialized and the return code equal to the miss value. A failing Next sets bEndOfRecType. The range scan that loops on success-or-miss should return the same records as before.